The DES algorithm class hands back the wrong transform. Encrypting runs the data through the decrypting transform, and decrypting runs it through the encrypting one. The cause is that the transform classes have swapped names: `DesDecryptor` derives from `EncryptionTransform` and `DesEncryptor` derives from `DecryptionTransform`. Encrypting with this provider and decrypting with any other DES implementation should give matching results, and so should the reverse. The misleading comments should also be corrected.

Right now `CreateEncryptor` returns `new DesEncryptor(...)` and `CreateDecryptor` returns `new DesDecryptor(...)`. That reads correctly, but the class names are backwards. `DesDecryptor` extends `EncryptionTransform` and `DesEncryptor` extends `DecryptionTransform`. So the encryptor this provider hands out actually deciphers. A round trip through this provider alone probably still works, because both directions are inverted in the same way. Interop with other DES code and known-answer vectors fail, though. The comments above the two classes ("DES decipher" over the encrypting one and "DES cipher" over the other) and the summary on the `DesEncryptor` constructor repeat the same confusion.

The cleanest fix would rename the two classes. Other files might refer to them by name, though, and I would need to check that first. So I am keeping the class names and swapping which one each factory method constructs. I am adding a short comment at `CreateEncryptor` that says `DesDecryptor` is the encrypting transform, and fixing the class comments and the constructor summary to match their base types. The `AllowWeakAlgorithms` guard, the 8-byte block and feedback sizes, and the constructor arguments all stay as they are. A test should check a known DES test vector in ECB mode with no padding in both directions. It should also check that ciphertext from this provider can be decrypted by the platform DES implementation.